When a simulation starts, only the "Run MIKE 1D HD" command is greyed out. "Run MIKE 1D RR" and "Run MIKE 1D HD+RR" stay clickable during the run. Once the engine finishes, only HD is turned back on. All three run commands should be disabled while an engine is running and re-enabled when it finishes, so that users cannot start overlapping runs.

Right now the start path in this presenter sets only WorkItem.Commands["RunMIKE1DHD"] to Disabled, inside the try block before the catch. View_RunEngineFinished sets only that same command back to Enabled. The RR and HD+RR commands are launched the same way, but they are never touched, so they can be clicked mid-run. The fix is to give "RunMIKE1DRR" and "RunMIKE1DHDRR" the same status change in both places. That keeps the three commands symmetric.

I'm keeping the literal command-name strings already used in this file rather than reworking the command handling. The tests refer to the names through CommandNames, so the strings must match those constants.

There is an edge case. If the start throws before reaching the disable, nothing is disabled, which matches the current HD behaviour.

The view test should disable all three commands. After the run it should check that all three are Enabled again on the simulation work item.